Custom labels that a user defines in preferences, each with a name and a list of units, are not reliably kept. After saving settings and reloading them, a label's unit list should come back intact. Copying one Preference into another should also produce an independent label list with the same entries, not a shared one. Without this, user customizations are lost or leak between preference objects.

The preferences round-trip test already covers fonts, colours, roughness and format strings through SaveSettings, a reload into a new Preference, and then CopyFrom into a third instance. CustomerLabelList is not covered. I suspect the save and load path either skips the list or drops each label's LabelUnitList. I also suspect CopyFrom copies the list reference, so q and r end up sharing one mutable collection. The fix probably belongs in the Preference serialization code and in CopyFrom. CopyFrom should build a fresh list, ideally copying each label and its unit list, rather than assigning the reference. That still needs checking against how the other collection-valued settings are handled.

In the test I add a label named "Mine" with the unit "Pressure" before saving. After reload I check that the label with that name comes back with exactly that unit list. Using Single also guards against the label being duplicated on load. For the copy, the test asserts that the two lists are not the same instance and that their counts match. That pins down the aliasing and a copy that loses entries without being too tied to the implementation.